Every prefetch path getter in the entity classes passes its new EntityCollection to the PrefetchPathElement2 constructor through an explicit cast to IEntityCollection2. The collection already fits that parameter, so the cast is noise. It makes these long one-line getters harder to read and compare, and it probably triggers redundant-cast warnings. I want these calls written without the cast across the entity classes, in one consistent style. Every prefetch path must keep the same related type, relation, type ids, row limit, property name and relation type, so prefetching behaves exactly as it does now.

Each prefetch property in this class builds a PrefetchPathElement2 in the same way. It creates an EntityCollection from one of the My*EntityFactory classes, casts that collection to IEntityCollection2, and passes it with a relation, the parent type id 35, the related type id, a row limit of 0, and the property name. The one-to-many getters include DaMucDichSuDungPhapLy, DangKyThua and NguonGocGiaoDat. The many-to-one getters include GiaDat, LoaiMucDichSuDung and ThuaDat. The many-to-many getters, such as the BienDong, GiayChungNhan and Nguoi ones, also pass a RelationCollection of intermediate relations. All of them take the same first argument, so all of them carry the same cast.

The cast only widens the collection to an interface type that the constructor takes. The EntityCollection these files use is probably the generated adapter collection, and that class should already implement IEntityCollection2. If it does, the cast is an identity reference conversion. It does no work at runtime, and all it adds is parentheses and a type name to lines that are already long. The other entity classes use the same form with an extra set of parentheses, as in (IEntityCollection2)(new HelperClasses.EntityCollection(...)). I want the same cleanup in each of them so the getters stay uniform and can be compared at a glance.

The simplest fix is to delete the cast and keep every other argument as it is. I could add a helper that creates the element from a factory and fills in the repeated nulls and the 0 limit. That would change the shape of code that follows a fixed generated pattern, and it would make it harder to check each getter against its neighbours. It would also hide the type ids and property names, and those must stay matched to the factories and to the collection property names. So I am leaving the argument lists exactly as they are, with the same ids (36, 37, 38, 49, 77, 168, 2, 56, 64, 82, 139, 160, 79, 135, 259), the same names and the same RelationType values.

There is one thing I need to confirm before I trust that the edit is mechanical. An explicit cast can pick which constructor overload is used. If PrefetchPathElement2 has another overload whose first parameter is a more specific type, or a type that EntityCollection converts to better, then removing the cast could send the call to a different constructor. I need to look at the overloads in the ORM support library. If there is only one matching signature, the compiler will bind the same constructor. The compiler also settles the other question: if EntityCollection did not convert implicitly to IEntityCollection2, the build would fail and would not hide the problem. I should also check that the HelperClasses.EntityCollection and plain EntityCollection references resolve to the same type in every file I touch.

Because the same cast appears in the Nguoi, CongTrinhXayDung and DangKyCongTrinh entity classes, and probably in more of them, I will make the same edit in all of them together. Leaving some files with the cast would bring back the inconsistency this change removes. I will also search for any other leftover (IEntityCollection2) casts on new EntityCollection arguments.

A test should not depend on the syntax. It should prove that each prefetch path getter still returns an element with the same property name, related entity type, relation type and max-amount of 0. It should also prove that a fetch using these paths still fills the related collections with the derived My* entity types. A one-to-many path, a many-to-one path and a many-to-many path such as GiayChungNhanCollectionViaDangKyThua together cover all three patterns.